On Mono, generating a signed certificate crashes with an unhandled type-load error instead of failing gracefully. The existing error handling should cover this case: log the problem and return null, so callers can carry on without a certificate. Certificate creation on runtimes that do support it must keep working as before.

The certificate-creating method builds a CertificateRequest directly in its body, inside a try whose catch logs the error through logger.Error and returns null. Mono lacks CertificateRequest. Because the JIT resolves the types a method references when it compiles that method, the failure is raised as the caller invokes this method, before execution ever reaches the try. So the catch never runs and the exception escapes. Checking for the type by reflection, or wrapping every call site, would also work. The smaller fix is to move the CertificateRequest construction and the req.Create call into a separate private method. The failure then happens when that helper is compiled, which is at its call site inside the existing try.

The helper receives the subject name, the RSA key pair and the signing certificate. It returns the signed certificate, and the caller keeps its using and attaches the private key as it does now. The validity window, the serial byte and the hash and padding settings stay the same. A test should pin two things. On a runtime with CertificateRequest, the method still returns a certificate with a private key. On a runtime without it, the method logs and returns null instead of throwing.